When the tank stops, its engine sound stays as loud as it was while moving instead of dropping back to idle. The track texture offset also keeps growing without bound, which can degrade scrolling over long sessions. Both should behave correctly.

Right now `Start` launches `RotateTracksCor` before `startVolume` is read from `engineAudio`. The coroutine runs up to its first `yield` immediately, so on that first pass the volume can be computed from a zero `startVolume`. The volume update also sits inside the `speed != 0` branch, so once speed hits zero the volume freezes at its last moving value instead of settling at `startVolume * 0.1f`. I'll start the coroutine after `startVolume` is captured, and move the volume update out of the speed check so it runs every frame.

The wrap check tests `textureOffsetNext < -1000` and resets `textureOffsetNext` to 0. But that value is recomputed from `textureOffset` on the very next line, so the reset does nothing and `textureOffset` keeps drifting. I'll test `textureOffset` itself and add 1000 to it rather than zeroing it. That is a whole-number shift, so with normal repeat tiling the visible track should not jump. A test should check that the volume falls to the idle level when speed returns to zero, and that the offset stays bounded with no visible seam.